Background actions that are meant to run in parallel up to the configured capacity actually run one at a time, because each worker holds the shared lock for the whole action. A worker can also run the action at the head of the queue rather than the one it was started for. Actions should run concurrently up to capacity, and each worker should run its own action.

Today OnDoWork takes _lock and keeps it while toRun.Invoke() executes, so a second worker blocks until the first action finishes. It also picks the action with _actions.Peek(), not the one handed to the worker. Once several actions are in flight, the head of the queue need not match the worker's action. The call site enqueues toStart before RunAction, and the old comment says this is because OnDoWork reads the head. I want _actions to serve only as a count of running actions, and the worker to take its action from e.Argument. RunAction probably already passes the action as the worker argument, but I still need to confirm that.

The bookkeeping needs the lock: the dependency check, the counters, the started event and the Dequeue. The user action does not. Pulling Invoke out of the lock block would mean reworking the surrounding try/catch. Instead I release the monitor just around Invoke and re-enter it in a finally. That way the dequeue and any exception handling still run under the lock, and the enclosing lock statement exits a monitor it actually holds. Dequeue now removes some entry rather than this action's, which is fine for a count. A test should start two long-running actions, check that they overlap, and check that each worker reports its own action as the result.